When the resampler runs with the periodic border condition, voxels near the edge of the box do not come out right. Their kernel taps fall outside the source, and they should be taken from the opposite side of the volume. That way a periodic field resamples smoothly across the seam, and voxels at the border get the same interpolation quality as voxels inside.

With PeriodicBC set on MLResampler, a translated resample should wrap the out-of-range taps of border voxels around the volume. The Lanczos3 kernel has a wide support, so several voxels at each end of an axis need taps beyond the source. If those taps are clamped, zeroed or wrapped with the wrong period, the border values drift away from the true signal. I still need to check exactly how the tap indices are mapped today. The key convention is that the last plane repeats the first, so the period is probably SrcR − 1 voxels, not SrcR. Wrapping by the full count would double the seam sample.

To pin this down, I'll resample a cosine that makes one full period over the box, cos(2π x / (SrcR − 1)). I'll shift it by half a voxel along x with a translation of 0.5 / (SrcR − 1), using Copy composition and no mask. Then I'll assert that every voxel along the row (i, 0, 0), including both ends, matches wave(i + 0.5) within 0.01. A smooth periodic signal lets Lanczos3 reproduce it closely, so any error at the ends points to the border handling and not to the kernel. Only x is translated, so y and z stay on the grid.